A '!' placed before a bracketed group in a transfer condition, such as "!(e5|e2)", does not negate the whole group; only the first event inside the brackets takes it. Negation before brackets should cover the entire group, so conditions mean what they say.

When ConditionNode splits a condition at its root operator (group_op), the left child is built from the plain substring before that operator. For "!(e5|e2)" the left text therefore begins with the '!' and the bracket, and the leaf parsed from it ends up negated. The group itself carries no negation. The intended meaning, "neither e5 nor e2", is lost.

My fix is to walk the characters before group_op and count bracket depth in steps of 2, the same way the rest of the parser appears to. A '!' whose depth is below group_priority with its odd part removed probably sits outside the brackets that hold the root operator. For such a '!', I set m_NegValue on this node and blank it to a space in a copy of the text. The left child then no longer sees it, and a '!' inside the brackets still belongs to its leaf. The right side is built as before.

For the flag to have any effect, CalculateCondition has to XOR NegValue into both the AndCondition and OrCondition results. A test should add a transfer on "!(e5|e2)" and check that e2 is rejected while e1 is accepted.